When the network goes away, the UDP messaging channel loses its broadcaster too easily. A single failed broadcast tears it down, and an unavailable address during a non-presence send stops the channel. The channel should stay alive through transient errors and still announce offline presence on shutdown.

Right now the send path disposes and nulls `_broadcaster` whenever any exception is caught while broadcasting. So one transient socket error leaves the channel without a broadcaster until something recreates it. Also, when the resolved `message.ip` is "0.0.0.0", the code calls `Stop()` no matter what kind of message is being sent. A routine non-presence message can therefore shut the whole channel down. Separately, the shutdown path only sends offline presence when `App.AppViewModel.NetworkingStatus` is not Disable. That couples this class to the view model and can skip the goodbye even when sending would still work.

My plan is to only log in the catch block and keep the broadcaster. I'll call `Stop()` on "0.0.0.0" only when `presence` is true. I'll always call `SendOfflinePresence(false)` before disposing. With a non-presence flag, the "0.0.0.0" case then just logs and returns rather than recursing into `Stop()`. Tests should check three things: the broadcaster survives a send exception, a non-presence send to "0.0.0.0" leaves the channel running, and `Stop()` always sends offline presence.